The Sound tab in the page editor refers to player technology values that the sound object does not expose in that form, so the tab does not build against the current sound object and cannot be opened to change a sound's player. Choosing Flash video, Windows Media Player, QuickTime or HTML5 audio should select exactly the technology the sound object itself recognises. That value is used both to create the preview player and to record the choice that is saved with the page. Without this, users cannot switch a sound's player, and the saved choice could disagree with what the object expects.

The tab picks a technology in two places. One is the routine that reads the four radio buttons (RadioFlashVideo, RadioWMP, RadioQuickTime, RadioHTML5Audio), stores the result in an Integer `techno` and passes it to `m_video.CreateTechnologieObject`. The other is the four per-radio handlers, which call `SelectPlayer`, push an undo record through `PushUndoModifyObject`, write `m_video.m_technologieflag` and then call `ReflectSizeChange`. Both spell the values as members of a nested `OBJSnd.Technologies` enumeration: `FlashSWF`, `WindowsMedia`, `Quicktime` and `HTML5Audio`. OBJSnd exposes its technology identifiers as members directly on the class instead, so these references fail.

The fix is to point every one of these sites at the identifiers OBJSnd actually declares: `TechnoFlashVideo`, `TechoWindowsMediaPlayer`, `TechoQuicktime` and `TechoHTML5Audio`. I am not adding a local enum or mapping table inside the tab. That would make a second source of truth for values that OBJSnd's save/load and `CreateTechnologieObject` already interpret, and the two could drift apart. The inconsistent "Techno"/"Techo" prefixes are unclear, but those are the names the object uses, so I match them exactly rather than rename anything on the object's side. Nothing else in these handlers changes. The undo push still comes before the flag is written, and the size change is still reflected afterwards.

The two places have to agree with each other as well as with the object. If the radio routine creates one technology object while a handler records a different flag, the preview and the saved page would disagree. So I change all eight sites together, with the same constant for the same radio button. I should also check whether any other file in the project still uses the old `Technologies.*` spelling, since it would break in the same way.

For testing, a headless host that loads a page and opens the tab is the natural harness. For each radio button, the test should check that selecting it leaves `m_technologieflag` equal to the matching OBJSnd identifier and that `CreateTechnologieObject` receives that same value. A save followed by a reload should then bring back the same technology. HTML5 audio is described as the only variant on mobile pages, so a mobile page selecting that radio is worth its own check.